QuameLor.Core still refers to the Dalvavia namespaces and related libraries, such as a nsoftware SecureBlackbox alias and the LTDGUI user-agent constant. That ties the core library to those assemblies. The dependency should be dropped so Core builds and works without them. Server requests should keep working as before.

This file imports Dalvavia.Filesystem, Dalvavia.STARTCOM and Dalvavia.UTIL7, plus an SBX509 alias pointing at nsoftware.SecureBlackbox. Its only visible direct use of the external code is in GetServerResponseStreamAsync, which passes LTDGUI.USER_AGENT to CreateHttpWebRequest. I want Core to stop referencing those assemblies, so the usings go and the call drops the user-agent argument. That relies on CreateHttpWebRequest having a two-argument overload or an optional parameter. I still need to check that, and to check what user agent it sends by default, because a server that checks the agent could behave differently. The alternative is to copy the constant into Core. That is worth considering if the exact header matters.

The same cleanup runs through the other Core files. Most Dalvavia usings and PDFNet go, though using Dalvavia and using Dalvavia.Generators stay. A Logger alias settles name clashes. Calls that used Dalvavia types or named arguments, like MoveOptions.None, become plain literals or positional arguments. I have to confirm that every removed using was truly unused in this file, since the compiler will catch any that were not. A test should check that a POST to the server still returns a readable stream, and that a non-success status still throws WebException.